The Excel report export no longer compiles against the newer NPOI library. Getting a sheet, row or cell now returns interface types, and these can no longer be assigned directly to the concrete HSSF variables the code relies on. Cleanup also assumes every object it frees is a COM object, which is not true for NPOI objects. Reports need to build and export as before.

The report writer fills a template workbook page by page. It assigns workBook.GetSheetAt(pageIndex) to an HSSFSheet variable, and its cell-setting helper assigns sheet.GetRow, row.GetCell and row.CreateCell to HSSFRow and HSSFCell variables. In the newer NPOI these methods return ISheet, IRow and ICell, so those assignments no longer compile. The smallest fix is an explicit cast at each call site. The workbook here is HSSF-based, so the runtime objects are really the HSSF classes and the casts hold. I could retype the variables to the interfaces instead, but the helper signatures and other callers probably still expect HSSF types. Casting keeps the change local. Other files likely need the same treatment and still need a look. One edge case is that GetRow can return null for an empty template row. The helper then dereferences row, and the surrounding try covers that just as it did before.

ReleaseObj calls Marshal.ReleaseComObject on anything non-null. That throws an ArgumentException for managed objects, and NPOI objects may now reach this cleanup. Adding a Marshal.IsComObject guard keeps real COM releases working and skips managed objects. A test should export a template with several pages, check that sheet names and cell values are written, and check that cleanup does not throw.